The camera cache resets to state 0 before the countdown has finished, when it should wait until five ticks after it. Separately, making an image square leaks the source bitmaps, so repeated previews keep consuming GDI memory and handles.

The tick handler in MainForm resets the camera cache via Setup.CameraCache.SetDrawState(0) once countNum reaches 5. The comment says this should happen five ticks past the countdown. Since countNum counts from zero, the countdown itself uses up those ticks. The countdown probably spans 11 ticks, which I still need to confirm where it is driven, so I want the threshold written as 11+5. Keeping the parts separate leaves the intent readable.

In ImageTools the squaring routine returns a new Bitmap and never releases its input. I keep a reference to the incoming bitmap as original, because image may be replaced by an intermediate later in the method. Both get disposed after UnlockBits. If they are the same object, a second Dispose on a Bitmap does no harm. For the already-square case, a using block disposes the input once the 512×512 copy is made. Callers must now treat the bitmap they pass in as consumed, and the preview control's call sites need checking for that. A test should confirm the returned bitmap stays usable after the input is disposed.